The PlusSequence partial class declares DebugInfo, RLO_INFO, OPERAND_INFO and EXTRA_INFO in more than one of its part files, so the assembly does not build cleanly. Each member should have a single definition, so that the class compiles and has only one debug source.

In this part of the PlusSequence partial class, the region ends with a DebugInfo property, documented as the source every sequence reads its debug values from, followed by three readonly string fields with no initialiser: RLO_INFO, OPERAND_INFO and EXTRA_INFO. The same property, with the same type (IDebugValueSource), is built in PlusSequence.11.cs. The three fields are also declared in PlusSequence.2.cs, which probably fills them from the DebugInfoColumn names. Across partial files these are duplicate member definitions, and that is a compile error. The three copies here also never get a value.

I could delete the duplicates outright. Instead I wrap them in a conditional block guarded by a symbol that is never defined, and add a comment naming the file that holds the real definition. That keeps the text available for reference without compiling it. Another part file has the same duplicate DebugInfo, and I guard it the same way. I still need to check that no code relies on the uninitialised copies. The test is simply that the class builds and that DebugInfo, once set, serves the sequences' Read calls.